The "no team" value is written as a bare -1 across the codebase. Capture-point state uses it for an unowned point or no attacker. Player networking uses it as the default team and in the same-team check. The capture marker uses it for the neutral colour. A reader has to guess what -1 means, and one mistyped spot would break things quietly. Give this sentinel a single named meaning that every place shares.

In the capture logic, -1 means three things. It is the owner of a neutral point, the attacker when nobody is capturing, and the "no one present" result of the presence calculation. Neutral sets Owner and Attacker to -1. The drain branch resets Attacker to -1 once Progress hits 0. The flip branch toggles Owner between the attacker's team and -1. Elsewhere, PlayerNetwork's Team variable starts at -1, SameTeam excludes -1, and the marker colours -1 as neutral. All of these must hold the same value, or ownership and colour checks disagree without any error. So I'm replacing every one with a single named constant, Teams.None, in the Nightfall.Game namespace. The networking file that holds SameTeam will need a using for Nightfall.Game.

I'm keeping the value -1 and the int type. Team is an int NetworkVariable that the server sets. Switching to an enum would ripple through serialization and every comparison, and teams 0 and 1 stay as literals in the presence expression. Behaviour is meant to be identical. A test should show that CaptureState.Neutral has Owner and Attacker equal to Teams.None. It should also show that an empty point drains and clears Attacker, and that an enemy capture of a held point neutralizes it first.